The title-block prefix "THL图签_" is hard-coded as a string in several places in the Excel sync code, while the sheets code keeps its own private copy. There is also a needless public wrapper just to set attribute text. Give the prefix one shared source, so a rename cannot leave the two out of step, and tidy the attribute-setting entry point.

Today the Sheets class holds TitlePrefix, FramePrefix, TagApp and VpLayer as private constants. ExcelSync cannot see them, so it repeats the literal "THL图签_" in its prefix checks and in the slice that strips the prefix before matching a template's SafeName. If the prefix ever changes in one place, the sync would quietly stop recognising title blocks. The same goes for the template lookup. I'll make those constants internal and have ExcelSync refer to Sheets.TitlePrefix. That is simpler than moving them into a new shared class, because Sheets already owns them.

SetAttPublic exists only to forward to a private SetAtt. I'll make SetAtt itself public and drop the wrapper. Any caller of SetAttPublic then has to switch to SetAtt, so I need to search the project for that name. While I'm in ExcelSync I'll also swap Count(...) > 0 for Any and give Q and f0 clearer names. None of this changes behaviour. A test should check that title blocks are still detected and matched to their template, and that the CSV output is unchanged.